When the server pushes 3602 to say one of the player's sent invites was taken, nothing happens: the invite never moves to the handled state and nothing is told about it. The invite module should start with the other game modules, so this push marks the sent invite handled and announces it once. This is issue 25, item G9.

The module registry injects and adds LabelsMng, GameEventsMng, EventManager and the rest, but it never injects or adds InviteModule. So the invite module is probably never started and never subscribes to its server messages. That would explain why 3602 goes unanswered and why the state info never has the sender's invite 5, which 3600 would supply at startup. The fix is to inject InviteModule into the registry and add it under MID.INVITE like its neighbours. I am not writing a separate push handler in the debug layer, because the module already owns this logic and only needs to start. I still need to check how InviteModule handles a second 3602 for an invite that is already handled.

In the debug test file I add G9 to the issue-25 header comment, plus a test. The test gets InviteModule from the DI container, listens on SENT_INVITE_HANDLED, and pushes 3602 with i32:5 twice. After a short wait it checks that the listener fired exactly once, with 5, and that getSenderInvite(5).state is InviteStates.HANDLED. The test removes the listener before those checks, since the program is shared across the "Program" collection.